The lookup loaders build their SQL by pasting the table name and key column straight into the query text. A name that is empty, null or not a plain identifier still goes to the database. Such names should yield an empty lookup instead, the same result as a failed load.

Today the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn. Whatever those two strings hold becomes part of the statement. valueColumn stays out of the query; it is used to pick the display mode. Identifiers cannot be bound as parameters, and quoting them would depend on the database dialect. So I check both names before the query is built, and if either fails I return the empty dictionary. Callers already get that result when the load returns false, so they see nothing new.

The rule is a small IsIdentifier helper. It rejects null or empty names. It requires each part to start with a letter or underscore, followed by letters, digits, underscore, $ or #. Dot-separated parts such as schema.table are allowed. Bracketed names, quoted names, names with spaces and trailing clauses like "desc" are rejected, which could affect some callers and is worth a check. Every sibling lookup class uses the same concatenation, so each one needs the same guard. Tests should cover a plain name, a dotted name, and a name with a space or semicolon. They should also cover a null keyColumn and confirm that an empty dictionary comes back without LoadFromSql being called.